The tab/2 output built-in, dollar_tab_2, breaks when asked for a negative number of spaces. It should quietly write nothing, the same as for zero, and not blow up. Callers that compute column widths can land below zero, and printing should carry on instead of aborting the goal.

Today dollar_tab_2 looks up the stream for arg1, checks that arg2 dereferences to an IntegerTerm, and then writes `new string(' ', n.value)`. If n.value is negative, the string constructor throws an ArgumentOutOfRangeException, so a negative count escapes the predicate as a .NET exception instead of acting like a Prolog outcome. Zero already works and writes an empty string.

I want to clamp the count with System.Math.Max(0, n.value), so any value not above 0 writes nothing. I considered failing or raising a Prolog type error, but silently writing nothing suits callers that compute padding as width minus length. The null-stream and non-integer cases still fail as they do now. I also want the summary comment to state the clamping. A test should call tab with a negative count and with zero and check that the predicate succeeds, the output is empty, and the continuation still runs.